The message dialog's setup code and the step-runner code go through small wrapper helpers for simple things: fetching an image from resources, building the resource manager, and clearing or defaulting a thread, object or result reference. Each helper hides something that should be a plain cast, a plain type reference or a plain null. The code is hard to read and hard to check, and the designer-style setup no longer looks like normal Windows Forms code. These spots should state their intent directly in ordinary C#, and the dialog and runner should behave exactly as they do now.

Today `InitializeComponent` builds its `ComponentResourceManager` from `System.Type.GetTypeFromHandle(ReflectedTypeHandle2.GetTypeHandle())`. It then runs the button images, the label's background image and the form images through `ImageUnbox.ToImage(...)`, in every case except `BackgroundBitmap` after it has already cast the result of `resources.GetObject` to `System.Drawing.Image`. The label's `BaseImage` and `HoverImage` come from `ImageHolder.Image`. Further down, `workerThread` is reset from `ThreadHolder.Thread` in two places. `Start` queues the worker with `ObjectHolder.Value` as its state. `Lock` seeds its `StepRunner result` from `ZipFileHolder.ZipFile`. That last name has nothing to do with a step runner, which shows how little these helpers tell a reader.

None of these indirections adds meaning that I can see. A reader has to open each helper to learn that it is probably a cast or probably just null. The same cleanup is happening in the install-path resolver: string arrays are created with `new string[...]`, `StringJoiner2.Concatenate` becomes `+`, `StringUnbox.ToString` becomes a `(string)` cast, and `StringHolder.Text` becomes null. So I want this file to follow the same pattern.

My plan is to use the most direct form at each spot. The resource manager gets `typeof(MessageDialog)`. Each image assignment keeps only the `(System.Drawing.Image)` cast. `BackgroundBitmap` gets a single cast of `resources.GetObject(...)`. The label images, the thread resets, the work-item state and the initial `Lock` result all become `null`. I could have kept the helpers and only renamed them, but that would keep an extra call at every site for something the language already says clearly. Plain casts and `typeof` also match what the Windows Forms designer writes, so the file reads like normal designer output again.

Before I commit, I need to confirm that each helper really does what I am replacing it with. `ReflectedTypeHandle2` has to resolve to `MessageDialog`. If it points at another type, the resource manager would look in a different `.resources` set and every `GetObject` call would change. I also need to check `ImageUnbox.ToImage`. A direct cast throws `InvalidCastException` for a non-image object, while a null result still passes through a cast unchanged. If the helper swallowed a wrong type, that is a behaviour difference I should know about. The holders (`ThreadHolder.Thread`, `ObjectHolder.Value`, `ImageHolder.Image`, `ZipFileHolder.ZipFile`) need a look to make sure each one really returns null and has no side effect.

The thread resets matter most. In the abort path, the code copies `workerThread` to `previousThread` before clearing the field. The nearby comment says this keeps the aborted thread from counting as the current run. With `null`, any later check of `workerThread` has to treat null as "no run in progress", and I should read those checks again. `Lock` begins with `result = null`, so its callers must already handle a null return when the lock is not taken. Once the helper calls are gone from here and from the other files, some helper types may have no callers left. I will search the project, and remove whichever ones are unused.

For tests, I want the dialog to build without errors and to get the same close, OK and cancel images and the same form background as before. That also shows the resource manager finds the right resources. The label should end up with no base or hover image. For the runner, after a normal finish and after an abort, `workerThread` should be null. A queued worker should receive a null state, and `Lock` should return null when it does not get the lock.